When a lookup call for invoice types, warehouses, shipping methods, salesmen or payment methods comes back with no DataSet, the view retries immediately. That hammers the service in a tight loop, and the unawaited retry lets the rest of the loading chain run twice. Retries should pause briefly and the chain should continue only once.

Today each loader's else branch, taken when the DataSet is null, calls the same loader again right away: getInvoiceTypes, getWarehouse, getShippingMethods, getSalesmen, getPaymentMethods. The existing comment already admits there is no delay or limit, and that the retry is not awaited. So the current call falls through and goes on to the next loader while the retry also proceeds. Once the retry succeeds it starts that next loader as well, so every later step can be duplicated. A service that stays down produces rapid repeated calls.

I'll await Task.Delay(1000) before each retry and then return, so the retried call alone carries the chain forward. getPaymentMethods is the last step, so it needs only the delay and no return. I'm leaving the retry count unlimited for now, so an outage still means retrying once a second indefinitely. The same pattern appears in the two other views for getWarehouse and getSalesmen, and they need the same fix. A test should check that a null result triggers exactly one follow-on load after roughly a second, not two.